When the keyboard configuration file is broken, the test checks only that the error log records the load failure and that default key bindings still work. Nothing confirms that the debug log still receives trace output in this failure path. I want the test to also pin down that the debug log records the Grundzustand() call, so diagnostics stay usable when the configuration cannot be loaded.

The test writes a truncated XML fragment to Testdaten.Tastaturdatei and calls ZusiStandIn.Grundzustand(). It then checks that NumPad8 down yields the default Fahrschalter binding, that key-up yields nothing, and that TastaturErweitert_error.log under Testdaten.Verzeichnis/Temp contains "Fehler beim Laden der Konfiguration". The debug side is never examined, so a regression where a config load failure stops debug tracing would go unnoticed.

I'll make sure the Temp directory exists with Directory.CreateDirectory and truncate TastaturErweitert_debug.log there to an empty file before Grundzustand() runs. That way leftover content from earlier tests can't satisfy the check. After the existing assertions, I'll assert that the log contains "Grundzustand()". Clearing the file is better than just checking that it exists, because it proves the line was written during this test. I'm probably assuming the plugin writes its debug log to that exact path and logs a "Grundzustand()" line, and I still need to confirm that against the logging code. No production code needs to change for this.